Levels play no background music. Each world theme should have its own track, started when a stage of that theme loads. If the next stage uses the same track, it should keep playing without restarting, so moving between stages of one world sounds seamless.

Today `AudioManager` only exposes things like `SetMusicPitch` and fade timing. Nothing chooses a track when a stage loads, and `AudioAsset` carries no clip. A theme's background music asset therefore never reaches `MusicSource`. I will give `AudioAsset` a `Clip` and have `AudioManager` listen to `WorldBuilder.OnLevelLoaded` from `OnEnable`. On each load it reads `CurrentTheme.GetBackgroundMusic()`. If that clip is already loaded and playing, it returns early. Otherwise it stops the source, swaps the clip, and plays it only when the clip is non-null, so a theme without music gives silence. The subscription depends on `WorldBuilder` existing when the manager enables, and that ordering probably needs a look.

A new test should pin down three things. Music advances while time steps. The same theme carries on at its current position. A different theme starts its own clip. The credits test still sets `timeSamples` by hand on a source that never plays. I will play it and step the host 246 times at 0.1 s instead, so the 0.5125 position comes from real playback.